InnerPane has no test showing how it paints. Its rounded fill and outline could regress unnoticed: the centre not filled with FillColor, the edges not drawn in BorderColor, or the corners outside the arc painted instead of showing the parent. A test should pin down what a transparent-backed pane with RoundCorners actually renders.

The pane exposes FillColor, BorderColor, RoundCorners and a transparent BackColor. Together they describe a rounded rectangle drawn over whatever the parent shows, but nothing checks the pixels. I want a test that hosts a 100 by 50 pane through the existing UI.Host helper and takes a UI.Snapshot. The colours need to be easy to tell apart: yellow fill and blue border. Then I sample the centre for an exact yellow match. I sample the left, right and bottom edges for a strong blue channel rather than an exact colour, because antialiasing on the outline can blend it.

The corner is the subtle case. At (1, 1), with a radius of 10, the pixel should sit outside the arc, so it must be neither yellow nor mostly blue. I assert it isn't yellow and that its blue is below its red. That assumption about the host's background probably holds, but it is worth confirming. The test needs System.Drawing for Color, Size and Bitmap.